Importing a quick-plan file crashes when a row's item code doesn't match any stock item: the lookup comes back empty and is still read as if a row exists. Also, the last line of an imported file is silently dropped whenever it isn't followed by a trailing newline. Imports should skip unknown codes and keep every real data line.

For each imported row, the code calls request.FillMobileCombobox against sto with the row's code and then reads dsItem.Tables[0].Rows[0]["ID"] for each entry in lines. When no stock item has that code, the dataset is empty, or possibly null if the helper returns that on failure, and this read throws, so one bad code aborts the whole import. I'll guard right after the lookup and continue to the next row when there is no dataset, no table or no rows. Skipping fits the loop's shape better than stopping the import or making up an item.

The parsing side splits the text on '\n' and loops to rows.Count() - 1, which assumes the file always ends with a newline. When the last line has no newline after it, that data row is lost. I'll loop over every element and skip blank or whitespace-only lines after the header (i > 0), which also covers the empty trailing piece. Index 0 is always processed. A test should check that files with and without a trailing newline give the same rows, and that an unknown code is skipped while the import goes on.